Opening a project's saved web maps from the MDI window no longer builds. The cartography helpers (including the degree-to-radian conversion) now sit in the Cartography namespace. Saved web maps should open again, centred at their stored longitude and latitude.

When a project is loaded, frmMdi builds a frmMap for each entry in lProject.webMapCollection. It sets mWebMapCenterRad to a GeoCoordRad made from pcenterLon and pcenterLat, each converted with Convert.ToDouble and passed through Functions.DegToRad. That call is unqualified. Elsewhere in frmMdi the map types are now written as Cartography.XsdMap.map, and another part of the class imports Cartography. So the helpers probably live under that namespace now, and this part of the class no longer resolves the bare Functions name.

I could put Imports Cartography at the top of this file. But "Functions" is a generic name and probably exists in more than one namespace, so an import could still leave it ambiguous. Writing Cartography.Functions.DegToRad states exactly which helper is meant and changes only this line. The longitude, latitude, 0 argument order and the Convert.ToDouble parsing stay as they are. A test should load a project containing a web map and check that the new frmMap gets the stored centre in radians and the saved zoom.